The dashboard designer helper cannot reach the active designer controller, so other internal code that works through the helper has no way to call back into the designer. It needs a shared, internally visible reference to that controller. Separately, the SharePoint decryption comment states a key length that disagrees with the code and should stop misleading readers.

DashboardDesignerHelper is a partial class holding token information and helper routines such as the SharePoint site lookup, but it keeps no reference to an IDashboardDesignerController. I want a single internal static field, defaulting to null, that the controller side can fill in, probably when it is created. Threading the controller through constructors or method parameters would be more explicit, but it would touch every place the partial class is created or called. The catch is that a static field holds one instance for the whole process. If several controllers exist, the last assignment wins, and until one is assigned, callers see null and must guard against it. The assignment site in the controller code still needs to be written and checked. A test should pin down that the field is null before any controller registers and refers to the controller afterwards.

While here, the comment above the SharePoint OAuth lookup says the intermediate connection string is decrypted with a 128-bit key. The call actually passes EncryptionKeyLength.HashSize256 to TokenCryptography().Decrypt. I am dropping the stated key length so the comment only says the string is decrypted and then passed on. The decryption call itself stays unchanged.